The "log once" helpers in PeldaRia.Logging keep a shared record of hashes that have already been logged. They break when called from several threads at once: a message can be logged twice, or the record can be corrupted. Once, Clear and both Remove overloads must work correctly when called concurrently.

Once checks logged.Contains(hash) and then calls logged.Add(hash) as two separate steps. Clear and both Remove overloads touch the same static collection with no synchronization. Two threads can both pass the Contains check before either adds, so both get the logger back and the message appears twice. Unsynchronized writes to a hash set can also corrupt its internal state.

I'll guard every access with lock (logged), since it is the shared state and is probably never exposed. I'll also collapse the check and the add into one call, using the bool that Add returns. Then "first caller wins" happens in a single step inside the lock, and no separate Contains is needed. A concurrent collection would also work, but it would change the field's type for little gain, so a plain lock is simpler. The params Remove computes its hash through Util.CountHash outside the lock and only locks when the hash is non-null, which keeps the critical section small. A test should call Once with the same hash from many threads and assert that exactly one gets a non-null logger. It should also run Clear or Remove alongside those calls and check that nothing throws.